In the CastTo logic of the Params goo wrappers, every pattern-match variable is called `member`, even when the value is a Structure, Frame, Assembly or Connection. This makes the branches read as if they all handled members, and it invites copy-paste mistakes. Each binding should be named after the type it matches, with behaviour unchanged.

Right now each `typeof(Q) ==` branch in the cast method does `Value is X member`. It then wraps a duplicate in the matching GH_ wrapper: `DuplicateStructure()` for Structure, `Duplicate()` for Assembly and Connection, and a cast back to Frame after `Duplicate()` for Frame. The code works, because each pattern variable is scoped to its own if block, so the compiler accepts the repeated name. But someone reading the Frame branch sees `member.Duplicate()` and has to scroll up to learn it is a Frame. I'm renaming each binding to `structure`, `frame`, `assembly` and `connection`.

This is only a rename. Each binding is still scoped to its own if block, so there is no clash, and nothing that runs changes. The Frame cast stays, with its comment. I'm also clearing out similar vague or misleading local names elsewhere: `sPoly`, `copy`, `temp`, `stud`, `op_conditon` and the garbled `subdeconstructFacevision`. I'm checking that no other reference to the old names is left. No new test is needed. Existing cast tests, if there are any, should still pass, and each cast should still return a duplicate, not the same instance.